The language-selection screen has sixteen flag buttons, but Arabic (the seventh flag) has no name text under it. The Arabic text plug-in's 3D-text and GUIText display paths are also never put into the scene. So nobody can check that Arabic renders correctly, joined and right-to-left, on this screen. The wanted outcome is that the Arabic name appears under its flag, and that both plug-in GUIText paths exist on the screen so they can be inspected.

Today the scene builder sets up the languages screen `jez` with a blocker, a back button and a loop of sixteen `Zastavica` buttons laid out four per row. After that it attaches the Moga controllers. No object on that screen carries Arabic text. The flag index is i+1, so Zastavica7 is i=6: column 2, row 1, which places it at x=3, y=0.5. I put the name object at x=3, y=-0.75, just below it, with a TextMesh driven by Fix3dTextCS. Two more objects at y=-8, one driven by FixGUITextCS and one by SetArabicTextExample, each sit on a GUIText. Each fixer needs its target component on the same GameObject, so I add the TextMesh or GUIText first and then set `.text` on the script. I use one object per plug-in script rather than stacking the scripts on one object, because they would probably fight over the same text.

A test should read the rendered text of each of the three objects through the host script's new `text` command. It should confirm the string is reshaped, and not the raw logical-order input, once the scripts have run. The `text` command uses GameObject.Find, which only finds active objects, so the languages screen must be showing when it runs.